Every place in our mapping classes that builds an output element (BAT, AVA, QTY, DTM, LoopBPS, and the N1–N4, HL, ACT, DTP, CUR, N9 elements elsewhere) casts its lazily built child sequence to the non-generic System.Collections.IEnumerable before passing it to CreateElement. The cast adds noise to already long lines and is spelled three different ways across files. It can also push type mismatches from build time to run time. I want these calls to pass the child sequence directly, in every mapping file, with the produced XML unchanged.

This enumerator is a hand-written state machine. Each `case` that emits an element sets the next `state`, builds one output element with `Dalnezo.Functions.Core.CreateElement`, increments `pos` and returns true. The second argument is always a freshly constructed sequence object such as `seq22_join`, `seq23_seq_`, `seq24_seq_`, `seq25_join`, `seq26_join` or `seq27_join`. It is wrapped in an explicit `(System.Collections.IEnumerable)` cast. The children are only produced when the writer enumerates that object. For AVA and DTM, the current node of the shared enumerator (`var7_...Current`, `var13_...Current`) is captured at construction time, before the enumerator advances.

The cast is an upcast, so it adds nothing when the sequence classes implement IEnumerable. In C#, though, an explicit cast from a non-sealed class to an interface compiles whether or not the class implements it, and fails only at run time with an invalid cast. The cast also fixes overload resolution on `CreateElement` to whatever overload accepts the non-generic interface. If a better-typed overload exists, it is probably bypassed. Passing the object directly lets the compiler check the conversion and pick the overload itself.

I am removing the cast rather than switching it to a more specific interface or changing `CreateElement`. That keeps the edit local and mechanical, and leaves the choice of overload to the existing API. The sibling files spell the same cast with `global::`, with a space after the parenthesis, or under a shorter `Core.` prefix. I am treating all of them the same way so the pattern disappears everywhere instead of surviving in one spelling.

The risk is overload resolution. Before relying on the change, I need to look at every `CreateElement` overload. If one takes something the sequence types also satisfy, dropping the cast could bind a different overload or make the call ambiguous. Everything else stays as it is: the positional argument order into `seq26_join` and `seq27_join`, which the comments warn does not follow the local variable numbering; the `Exists` guards on `var9` and `var12` that skip the wrapper and QTY elements when the source is empty; the `SequenceCache` wrappers built just before LoopBPS; and the disposal of enumerators between steps.

Beyond the files I already know about, I should search the whole Mapping namespace for each cast spelling followed by `new seq`. That catches the other mapping classes that change alongside this one. A partial cleanup would leave the inconsistency this task is meant to remove.

A test should run these mappings over representative inputs and compare the serialized output with output captured before the edit. It should check element names and the edixml namespace, child order, and one AVA per source node, each holding that node's fields. It should also check that the QTY and wrapper elements are absent when their source sequences are empty and present when they have content. A clean build with no ambiguous-call diagnostics is the other half of the check.